Near the end of a month, the purchase list's default "voucher from" date is sometimes not the 1st of the month six months back. On 31 August, for example, it lands in late January instead of 1 February. Every day of the month should give that month's 1st.

InitCtrls now sets dateVoucherFrom to DateTime.Now.AddMonths(-6).AddDays(1 - DateTime.Now.Day). AddMonths clamps the day when the target month is shorter. On 31 August it gives 28 or 29 February, and subtracting 30 days then goes back past the 1st into January. The same happens whenever today's day number is larger than the length of the target month. The fix is to do the day step first: AddDays(1 - Day) reaches the 1st of the current month, and AddMonths(-6) from a 1st always lands on a 1st. I could build new DateTime(year, month, 1) instead, but that would drop the time of day. Swapping the two calls keeps that and changes nothing else.

The summary comment describes the old order, so it needs updating. Several other list screens use the same pattern with -1, -3, -6 or -12 months, and probably need the same swap along with their example comments. A test should fix the clock on the 31st of a month and check that the result is the 1st of the expected month. It should also cover a mid-month day such as the 17th, which already gives the 1st.